The automated tests only cover the updater's HTTP and zip code. The main application's HTTP client has no tests against the local test server, even though it carries every user action. That client handles form login, keeps the session cookie, sends JSON requests, does multipart uploads and downloads files. A regression in any of these would only show up by hand against a real server. I want tests that run this client against the local server through a full session: a rejected and an accepted login, creating and listing a project, and uploading, listing and downloading a note file with its bytes intact.

The test class already starts a local server, keeps a scratch directory and a base url, and stops the server and deletes the directory on dispose. Its tests go through the updater assembly, which is pulled in as an extern alias with its own HttpClass and ZipClass. The main application's HttpClass, in iNotePC_v3.util, is not exercised at all. Its GetWebLogin, GetWebRequestJSON, GetWebRequestUpload and GetWebRequestDownload methods carry login, project and note traffic, so the most-used code has the least coverage.

I want to drive the real client and read its answers with the real response types: LoginResponse, ContentListResponse and NoteListResponse, mapping into ProjectInfoClass and NoteInfoClass. Hand-parsing JSON would skip the step where the app's JsonProperty mappings turn server fields into PrjCode, StatusDesc, NoteFile and OrgFileName. That step is where a renamed field would quietly break the UI. I only parse with JObject where the app itself reads a bare result field. A short LoggedIn helper keeps the other tests from repeating the login. The name HttpClass now exists in both the main assembly and the updater, so I alias it explicitly to the util one to avoid any ambiguity.

The session test has to prove the cookie actually carries state, not just that login returns something. It makes a wrong-password attempt and expects errorCode "001". A list call on the same client should then come back "F". After a correct login, userId should be "kim" and the same list call should be "S". Because both logins run on one HttpClass instance, this also pins that the failed attempt leaves the client usable.

For projects, I send the fields the app's new-content request builds, including Korean name and manager, dates and status "C". Then I check the single listed entry as a tuple: id, code, title, managerId "kim", and StatusDesc "진행". The managerId matters. It should come from the logged-in session, not from the free-text manager field, which holds "김연구".

The upload test writes a file with a Korean name. Its bytes include a zip header, CR/LF pairs, a zero byte and 0xFF. This catches any multipart or download path that treats the body as text, trims line endings or re-encodes it. After upload it creates a note pointing at the file id and lists it. It checks that the original Korean file name and the registrant survive, then downloads by fileId and noteId. It asserts the "success" string and a byte-for-byte match with what was written.

The local server probably needs matching handlers for auth processing, project create and list, file upload and download, and note create and list. It also needs cookie-based session checks and a status-to-description mapping. The test project probably needs a reference to the main application assembly as well as the aliased updater. I still need to confirm both of these when I wire them up.